Bluetooth printing from the Android app is unreliable. After a print fails, and even after one that succeeds, the printer connection stays open, so later prints to the same device can fail. Socket creation can also break when the fallback never runs, and progress messages sent during printing never reach the user as toasts or dialog text. Printing should release the printer, recover from connection errors, and show its progress.

The background printing task connects to the device, calls Imprimir, and if that fails it returns EN_RetornoAssync.FALHA straight away. That skips Desconectar and leaves _btSocket open. The success path also ends by returning SUCESSO without closing the socket. On Android an RFCOMM socket left open holds the channel, which probably explains the next print failing. I'll close _btSocket on the Imprimir failure branch and again just before returning success. Each close goes in its own try/catch, because a close that throws shouldn't replace the real result. The socket is built through a reflective call. The catch only handles IOException, but a reflective failure usually arrives as some other exception type, so the fallback to CreateRfcommSocketToServiceRecord never gets a chance. I'll widen that catch to Exception and keep the same fallback.

The progress handler is named onProgressUpdate and takes object[]. It isn't an override, so the framework never calls it. I'll make it an override of OnProgressUpdate, cast the object it receives to object[], and parse values[0] with Enum.Parse instead of Int32.Parse, so both names and numbers work. I still need to check how the progress values are published and that the base class signature really takes a single object. Tests should cover three things: the socket is closed after a failed Imprimir and after a success, the fallback runs when the reflective call throws a non-IO exception, and each progress type shows up as a toast or as the dialog message.